In the menu's costume-swap animation step, the local that holds the randomly chosen sprite name is called `valueString`, which says nothing about what it holds. Please give it a name that shows it is a sprite image name prefix, so the reroll logic reads clearly. Behaviour must not change.

Inside the delegate that runs after the first 0.125-second wait, the code formats a random entry from `_costumeList` through `SPRITE_NAME_FORMAT`. While the result equals `_currentImageNamePrefix` it rerolls, then stores the result and assigns it to `_spriteAnimation.imageNamePrefix`. The local is named `valueString`, which hides the fact that it holds the same kind of value as `_currentImageNamePrefix` and `imageNamePrefix`. A reader has to trace it through to learn that. Renaming it `imageNamePrefix` makes the comparison and assignment read as what they are.

This is a rename only, limited to the local in this delegate, so nothing else needs to change. The loop condition, the reroll and the final assignment keep exactly their current logic. An existing edge case is left as is: if `_costumeList` has only one distinct costume, the loop never ends. No new test is needed beyond confirming it compiles. The name does not clash with any other local in the delegate, and `_spriteAnimation.imageNamePrefix` stays unambiguous because of its qualifier.